The buff effects that target a specific combat move stop compiling: they still use an old event enum and pass the combat-move name list to the property attribute in a form it no longer takes. They should build again under the current event and attribute APIs. Move-started reactions and the editor's list of move names must keep working.

In ImproveCombatMoveMovement the field TargetCombatMove is tagged with Strings.DorvinoProperty and given Strings.CombatMoveNames.Values directly. OnEntityEvents casts eventId to GameEventId and compares it with Combat_StartMoveEvent. Sibling buffs do the same thing in other ways: some use typeof(...), and some compare against EventId.CMStarted. The events these buffs care about now live in DorvinoEvents, and a combat move starting is DorvinoEvents.CombatMoveStarted. So I drop the cast and compare the uint directly. For the attribute I pass the nested type as a full type name, "dorvino.code.game.Strings+CombatMoveNames.Values", and I use the same form in every buff. A string works inside an attribute argument where an expression that isn't a compile-time constant does not.

The comment in OnEntityEvents still holds: the move's settings are changed in place and nothing is restored when the buff is removed. I should check that DorvinoEvents.CombatMoveStarted fires where Combat_StartMoveEvent used to, so that the speed scale still applies. The attribute string is easy to mistype and the compiler won't catch it. A test should confirm that the string resolves to a real type and that the editor still offers the move names.